Success-logon entries whose user name or client workstation is missing crash when they are hashed, for example when they are put into a set or dictionary or grouped. Equals already tolerates these nulls, so such entries should hash cleanly and stay consistent with it.

Right now GetHashCode on the success-logon comparison type lowercases Entry.DisplayHost, UserName and ClientWorkstation, then XORs them with the EventId hash. If UserName or ClientWorkstation is null, the ToLower call throws. The doc comment even says so. Logon events can probably lack a user or workstation field, and Equals is described as case-insensitive. So a hash that throws where equality works breaks any hashed collection that holds these entries. I'll coalesce each of those two fields to string.Empty before lowercasing. Then a null hashes like an empty string, which is allowed: equal objects still get equal hashes, and collisions only cost a compare.

DisplayHost still isn't coalesced. I'm treating it as always present, though that probably deserves a check. The two failed-logon types need the same fix, including their Failure string where it is text, and all the doc comments have to be updated. A test should hash an entry with a null user and a null workstation without throwing. It should also confirm that entries whose fields differ only in case get equal hashes.